Fixed game settings such as the customisation quality threshold, screen identifiers, purchase product IDs and map positions sit on JuegoManager next to runtime state like Calidad and Pantalla. They should live in one dedicated configuration place, so they are easier to find and tune without touching the game manager.

This Alert partial class checks JuegoManager.Calidad against JuegoManager.MinimoPersonalizar in two places. Each check chooses between building the full custom avatar through CrearPersonaje.CargarMiPersonajeHistoria and using the low-detail prefab. The threshold is a tuning value, but it lives on the same class as mutable state like Calidad. That mixing is what I want to remove. MinimoPersonalizar moves to Configuration along with the other constants, and every reader has to follow. I could leave a forwarding alias on JuegoManager. That would keep two names for one value, though, so I will update the callers directly.

Calidad stays on JuegoManager because it is per-session state, and the >= comparison stays exactly as it is. Both branches behave the same as before. The same update is needed in the other Alert partials, CharacterTexture, Character and Button. Any remaining reference to the old names probably still needs a search to be sure none are left. A test should pin that a quality equal to the threshold still builds the full avatar.